The scene setup code has a private box-collider helper that hands back a collider that no caller appears to use. The dice also goes through that helper only to set a collider's centre and size to what look like default values. I want this setup code trimmed so it says only what it needs to, with the dice's physics behaving exactly as before.

Right now `Box` adds a `BoxCollider` to the given object, sets its `center`, `size` and `isTrigger`, and returns it. Because it is a private static method, all of its callers are inside `Scene`. Making it `void` only compiles if none of them use the returned collider, so that check comes first. The dice calls `Box(dice, Vector3.zero, Vector3.one)`. A zero centre, a unit size and a non-trigger collider are the values Unity gives a fresh `BoxCollider` on an object with no renderer. So a plain `dice.AddComponent<BoxCollider>()` does the same thing with less noise.

The one case to watch is if `Make` gives the dice a mesh before the collider is added. Unity would then fit the collider to the mesh bounds instead of using the unit defaults. I think the dice object is probably empty at that point, but I want to check. The floor and other `Box` calls stay the same. A quick test should confirm the dice collider still has a zero centre, a unit size, and is not a trigger.